The admin (debug) screen has fallen out of step with the rest of the game UI. Its buttons use an older image button type, while the in-game HUD and the menus use MenuButton. Its reset action finds the achievement and leaderboard managers through an unqualified FindObjectsOfType call, which only resolves if the screen's State base class provides it. The admin screen should build and behave like the other screens. Exit, win mission, the item toggles, reset and language should keep working. Reset must still clear saved data, keep the current language, and remove the manager objects.

AdminState declares its exit, win-mission, four item-toggle, reset and language buttons as ImageButton, and builds the exit button with an ImageButton constructor. It passes a frame, a position, a scale, the UI entity and sprite engines, two FAlign values and a bool. GameState declares its pause, reset, shop and refill buttons as MenuButton. TitleScreenRabbid builds a MenuButton with exactly that argument shape: frame, position, 1.0f, the UI engines, FAlign.CENTER twice and false. So moving the admin fields and the constructor to MenuButton should not change any arguments.

I am switching the type rather than keeping a separate image button for one debug screen, so every button goes through the same class as the rest of the UI. The exit button then calls setImageDimensions, setTouchArea and scaleTouchAreaBy. I still need to confirm MenuButton offers all three with the same meaning. The other admin buttons are created further down the file, and each of their constructor calls needs the same change and a check of the methods they use. Any code outside this file that reads these public fields, probably GameScene or the admin toggle handling, also needs a look for type assumptions.

The reset path first calls PlayerPrefs.DeleteAll. It then writes back the language and destroys every AchievementManager and LeaderBoardManager game object. The destroy calls already go through UnityEngine.Object.Destroy. The lookups call FindObjectsOfType bare, which only compiles if State or one of its base classes provides that method. I will qualify them as UnityEngine.Object.FindObjectsOfType so they match the Destroy calls and no longer depend on what State derives from. The foreach casts stay the same, since the returned objects are still the manager components.

A test should check four things. The admin screen opens from a mission and its exit button, drawn at the bottom-left corner, responds within its enlarged touch area. Each toggle and win-mission still acts. After reset, PlayerPrefs holds only the restored Language value equal to Strings.currentLanguage, and no AchievementManager or LeaderBoardManager objects remain in the scene.